The test suite labels its temp files with opaque tags such as "h38", "h38-bad" and "w3-world". Related tests elsewhere likewise prefix console names and log messages with "h36". These tags mean nothing to a reader. They should be replaced with short descriptive names, so each test's temp files and assertions read plainly and say what they hold.

In this test file, each mesh and world test gets its path from TempFile with an opaque tag: "h38" for the saved and reloaded mesh, "w3-world" for the world that World.SaveWorld and LoadWorld round-trip, and "h38-bad" for the file filled with "not a mesh" that Mesh.Load must reject. I can't tell from the code what those codes mean, and a reader can't either. I'm swapping them for "mesh", "world" and "bad-mesh", which say what each file holds. The same cleanup is going through the XML test's temp path prefix and the console tests' variable, command and warning names.

Only the tag strings change. The Save, Load and assertion logic stays as it is. The one risk is TempFile: if it uses the tag as the whole file name instead of mixing in something unique, plain names like "mesh" could collide across tests running in parallel. TempFile's body still needs a look. The existing assertions already pin the behaviour down: the mesh save returns 1, the world saves and loads, and loading the bad file returns 0.